A view-model file in the Dental.CAD.ViewModels namespace imports many namespaces it no longer uses. Related files across the solution have the same problem. The unused directives add noise and compiler and IDE warnings, and they make the file's real dependencies hard to see. The files should import only what they actually use.

The file opens with a long block of using directives. Several of them appear to be left over from code that has since moved or been deleted: Duet_HttpClient, the Baltic.Activation and Activation.Managers namespaces, Models.Request, Views.Dialogs, Views.Utilities, Utils.BusyMessage, Utils.Options, VisLib.IO, Logic.Abutment and Import.Hornet. My plan is to drop only those. The ones the code still relies on stay, including the aliases for Point, CadTools, VisTools and OrientationInfo. The same cleanup is happening in sibling files, so I will handle them together.

Removing a using only matters if something in the file still resolves through it. A single type in these namespaces could hide behind a common name, or an extension method could be brought into scope by one of them. Because of that, I want to confirm each removal against the IDE's "unnecessary using" diagnostic rather than judge by eye. The check is simple: the project must still build with no new errors. Behaviour should not change, because no code bodies are touched.